The main form and its panels paint their gradient backgrounds, and the form is shaped to a curved outline. The paint handlers currently dispose the Graphics object that WinForms passes to them, even though the framework owns it and other drawing may still use it after the handler returns. The form's region is also disposed as soon as it is assigned. Painting should leave the framework's Graphics usable and keep the form's shape valid, so repaints and later drawing don't break. Namespace imports that are no longer used should go too.

Each paint handler (SqlTreeViewPanel_Paint, FormHeaderPanel_Paint, WNetMonitorMain_Paint, SettingsPanel_Paint) wraps its work in using(e.Graphics) plus a using for the LinearGradientBrush. The brush is ours to dispose, but the PaintEventArgs Graphics is not. The existing comment even says nothing may draw with it once the handler returns, and that is a risky assumption for the framework's own object. So I drop the using around e.Graphics everywhere and keep the brush usings exactly as they are.

WNetMonitorMain_Paint builds the form's outline with Drawcurve(this, e, 750, 585), assigns it to this.Region inside a using, and then disposes it. The comment admits this depends on Form.Region keeping its own copy. I don't want to rely on that: the form probably holds the Region object we hand it, and anything that reads this.Region later would get a disposed object. So I assign Drawcurve's result straight to this.Region and let the form own it. The 750x585 size passed to Drawcurve has to keep matching the painted size, as the comment beside it says. A new region is still made on every paint, so whether the region it replaces gets released needs a separate look.

The CustomControls and WindowsHealthMonitor.Properties imports look unused in this file now. I remove them, but I'll check that the build still resolves every name. A test should paint the form and the panels more than once, let child controls draw afterwards without exceptions, and confirm that after a paint this.Region can still be read, for example through its bounds, and still has the 750x585 outline.